Two problems affect receiving data from the Inner. When a ticket arrives while a command is still unanswered, the command's timeout stops counting, so the equipment never accepts commands again. Also, an identification frame that arrives in pieces, the last under 5 bytes, is never processed.

In `RecebimentoCompleto` I take `mutex` before checking `statusConexao`. The only `ReleaseMutex` is in the `finally` inside that `if`. So a callback that runs after the connection drops keeps the mutex and never releases it. I'll take it inside the `if`, so it is only held where the `finally` frees it.

The frame check tests `pacotessRecebidos.Length >= 5`. That value probably reflects only what came in this read, not the buffer built up so far. A final fragment of 2 bytes therefore never triggers `LerPacote`. I'll test `pacotesJaLidos` instead; it probably holds the accumulated data, but I need to confirm that.

The `finally` also sets `timerConexao.Enabled = false` on every receive. An unsolicited online ticket then cancels the timeout of a pending command. Instead I'll keep the timer running when `tamanhoPacote > 0 && countTimeout > -1`, which probably means a command is still waiting. An empty read, likely a closed socket, still stops it.

Tests should cover two things. First, after a ticket, `VerificaRetorno` eventually reports the timeout and `SendData` succeeds. Second, a 30-byte identification sent as 28 then 2 bytes registers Inner 21.